The clan tournament overview waits for updated tournament info when the leaderboard loads late. Re-entering that path can stack duplicate subscriptions. If the view is destroyed before the info arrives, the callback still runs and touches a dead object, which can throw. The callback should fire once and be harmless after destruction.

When the leaderboard is delayed, the overview subscribes OnTournamentInfoUpdate to tournamentManager.CurrentTournamentInfoChanged and waits for the reload. The handler unsubscribes itself and calls UpdateResultByRegisterStatus. Two things go wrong. If the waiting branch runs again before the event fires, a second subscription is added, so the handler runs more than once. And tournamentManager probably outlives this UI component. That means the event can reach a component Unity has already destroyed, and UpdateResultByRegisterStatus then touches destroyed state.

I'll unsubscribe just before subscribing, which is a no-op when not subscribed and guarantees a single registration. In the handler I'll keep the unsubscribe first and then return early on `this == null`. Unity's overloaded null check reports destroyed objects as null. Unsubscribing in OnDestroy might also help, but whether the component already does that still needs a look. The handler guard covers either way. A test should check that repeated waits give one update, and that a destroyed view ignores the event.